The renal dose alert on the IPD main screen is tested in two unrelated places. The broad "all load-time popups" test seeds an eGFR of 45 plus drug-lab bounds just to see that alert, while a separate test checks that an eGFR of 30, sitting on a bound, does not raise it. The inside and boundary cases should sit side by side in one focused test. The broad test should cover only the other popups. Tests should also tidy up fully after disposing their forms, so one test's windows do not leak into the next.

Right now the test that opens an admission and collects every message box seeds a lot of state. That includes a lab_order result of '45' for lab_items_code 9100 and a t_drug_lab row for '1010001' with firstpoint '30' and lastpoint '60'. It then asserts that f_drug_lab appears, with a comment that 30 < eGFR 45 < 60. A second fact, TheRenalDoseAlertLeavesOutAnEgfrOnItsBounds, seeds the same lab_head and t_drug_lab rows but a result of '30', and asserts that f_drug_lab does not appear. So the rule behind drug_lab_pop, that the bounds are exclusive, is spread across two tests. One of them mostly exists to check chk_finance, load_rxdiag, the NG-feed alerts and the outside-hospital drug popup.

I want to turn the single-case fact into a theory with two rows. The '45' row expects the alert and the '30' row expects none. The test passes the eGFR into the lab_order insert as a parameter and asserts that box.Shown() contains "f_drug_lab" exactly when expected. The rename says what the test now pins: the alert shows only for an eGFR strictly inside its bounds. I could add a third row, such as '60' for the upper bound. But I keep to the cases that already exist, since the lower bound is what the old fact covered.

With that in place, the broad test no longer needs its lab_order and t_drug_lab inserts or the f_drug_lab assertion. Its lab_head insert for order 91000 stays, as do the other seeds. Without a lab_order row, that lab_head probably has no eGFR result and should not trigger drug_lab_pop. It would be worth checking that no other popup depends on the removed rows. The remaining assertions cover f_pop_finance_ipd_paid, f_diag_rx, f_alert_msg_total and f_mr_cf_drugouthos, and these look unrelated to lab data.

Separately, Dispose disposes every open form but returns straight away. Pending window messages from those forms may still be sitting in the queue when the next test opens its own form. Calling Application.DoEvents() after the disposal loop pumps those messages. That probably lets teardown finish before the next test begins, which matters more now that the theory opens f_main_ipd twice in a row. The tests should show that each theory row sees only its own f_drug_lab outcome, and that the broad test still sees its four popups.